In the chat send path, the compressed message bytes sit in a variable called `b`. The name says nothing about what the bytes hold, so the send handler is harder to read than it needs to be. The variable should get a descriptive name, and sending chat must behave exactly as it does today.

When the send button is hit and the input field is not empty, the handler compresses the UTF-8 bytes of `input.text` with `CLZF2.Compress`. It stores the result in a one-letter local `b`, passes that through `streaming.ConvertByteDataToString`, and queues a "chatIn:" action macro. `b` does not say that the bytes are the compressed payload rather than raw text. That distinction matters right next to the `Encoding.UTF8.GetBytes` call. I'll rename it to `packed`. The rename stays local and does not touch the macro string format, the empty-text guard, or the clearing of `input.text`.

The same tidy-up applies to the friend-list code. There a flag named `contains` is actually true when the id is absent, so it gets a name that matches its meaning. Nothing else should need to change, since `b` is scoped to that block. A test should confirm that sending a non-empty message still produces the same "chatIn:" macro, and that empty input still sends nothing.